The security module carries dead code that clutters several methods and triggers compiler warnings. There are unused local variables, assignments that are overwritten straight away, and a try/catch/finally around a single database call that only rethrows and closes a reader that is never created. Remove this cruft so the code is easier to read, without changing runtime behavior.

In one method, `domain` and `username` are declared as empty strings ahead of the lock on `m_Users` and are probably never read. In the parameter loop, `prop` and `val` are set to null before the switch on `paramNames[i].ToLower()`. I still need to confirm that every case, including the default, assigns them before use, or that their last value is never read. In the role-insert routine, `oConn` is declared null and then immediately assigned a new `SqlConnection`, so the two statements can become one. `Rdr` is declared null and never assigned. That makes its finally-close a no-op, and the surrounding catch only does a bare `throw`. So `cmd.ExecuteNonQuery()` can be called directly, and exceptions still reach the outer `catch (Exception e)` unchanged.

I'm only removing code, not restructuring it. For example, I'm not wrapping the connection or command in `using` blocks. The goal is a behavior-neutral cleanup, and a lifetime change would need its own review. The build has to stay clean, so the compiler's definite-assignment check guards the `prop`/`val` edit. A test should confirm that a failing `ExecuteNonQuery` still surfaces through the outer handler, and that role inserts run one command per role as they did before.